The debug tools are being reorganised so that their nested types, such as the logging categories, are reached through `DebugTools`. The on-screen debug overlay, which shows the user, version, crossplay flag, asset hash, FPS and GC, missed frames and FMOD figures, formats its text with `AppendFormatEx` and no longer fits that layout. The overlay needs to build again and show the same lines with the same format specifiers, using plain standard string-builder formatting. It matters because this overlay is the quickest way to read frame timing and audio load while playing.

The overlay builds each line in a shared `StringBuilder` `sb`, clears it, appends a formatted string and passes it to `DrawLine` with a colour and an offset of 10. Every append goes through `AppendFormatEx`: the user name (or an empty string when there is no active user), `GameWrapper.VersionHash`, a constant `true` for crossplay, `GameWrapper.AssetHash`, the FPS/GC line, the base and delta megabytes, the missed-frames ratio, and two FMOD lines for CPU usage and the studio command queue. The file imports `ArmadaDebug` but nothing from inside `DebugTools` directly.

Other files in the same reorganisation now write `ArmadaDebug.DebugTools.Categories` where they used to write `ArmadaDebug.Categories`. They drop the explicit `<string>` on `DebugTools.Write`, and they add `using static ArmadaDebug.DebugTools;` so nested members resolve without qualification. This file should follow the same pattern. I add that static import next to the existing `using ArmadaDebug;`, which keeps it consistent with the other files and lets any unqualified category or importance references elsewhere in this file resolve. For the formatting calls, I do not want this overlay to depend on a custom helper whose home is moving. Switching to the standard `StringBuilder.AppendFormat` needs no support from the debug library and keeps the format strings exactly as they are.

There is another option: keep `AppendFormatEx` and qualify or re-home it. That would keep whatever allocation behaviour the helper had. The overlay is diagnostic, though, and simplicity wins here. The trade-off is real. The standard `AppendFormat` takes `object` arguments, so the ints, floats, longs and bools passed here are probably boxed each frame. The overlay itself reports GC count and rate, so those figures may now include a small amount of garbage made by the overlay. I accept this for a debug display, and I note it so nobody chases a phantom allocation later.

The format specifiers need care. `{2:0.0}` on `missedFramesPercentage`, which is a `long`, still renders with one decimal place, for example 5 becomes "5.0", because custom numeric format strings work on integers. `{0:0.00}` on the `float` cast of `_lastBaseMB` and on `bytesSinceLastCollect` behaves the same. The crossplay flag is a `bool`, and the standard formatter prints it as "True". I still need to check whether the old helper printed it differently, because anyone reading the overlay by eye would see the change. The null-user case stays as it is, because the ternary supplies an empty string. The FPS line appends twice to `sb` before drawing, so the two appends must still concatenate without a separator beyond the leading spaces in the second format string. They do, because both are plain appends into the same builder.

Nothing else in this file has to change for the overlay. I still have to look over the rest of the project for remaining `AppendFormatEx` callers and for any `ArmadaDebug.Categories` references that the reorganisation would break. I also need to confirm that the static import does not bring in a member that clashes with a local name here, such as `Write`, `Error` or `Warn`.

A test should pin down the rendered text for fixed inputs. Examples are a known `VersionHash` and `AssetHash`, a null active user giving "USER: ", given FPS, collection count and rate values giving the expected "FPS: … GC: … (…/Sec)" string, and a missed-frame count and timestamp giving the "MISSED FRAMES: a/b(c.0%)" form. At minimum, the project has to compile with the debug-tools change, and the overlay has to draw without a format exception at runtime.